The pairwise comparison reports a wrong benchmarkWins count. For each candidate it should give how many paired scenarios the benchmark actually won, with ties excluded, so that candidate wins, benchmark wins and ties account for every pair.

In the pairwise projection, each candidate's entry reads candidateWins from s[3] and benchmarkWins from s[4] of its stats array, and pairs is b.Length. From the expected figures, s[4] is probably the tie count rather than the number of benchmark wins. Candidate a against 5,5,5,5 has one win and one tie, so the current code reports 1 where the benchmark really won 2. I could add a separate benchmark-win counter where the stats are gathered, but that means touching the accumulation loop and the array layout. Since wins, ties and losses together cover every pair, b.Length - s[3] - s[4] gives the number directly. This holds only if every pair lands in exactly one of the three buckets, which I still need to check where stats is filled.

The tests should pin down candidateWins, benchmarkWins and pairs together: "a 1 2 4" and "c 3 0 4" for the higher-is-better case. For lower-is-better, where a wins on 1 and loses on 9, they should confirm "1 1", so direction handling stays correct.